The carControl script carries a lot of needless ceremony. Some locals are declared with a placeholder value and then assigned on the next line. Others exist only to hold a value that is used once, like the gear-array length in SetCurrentGear and the intermediate pitch value in the engine-sound code. This makes the skid-mark spawning, the speedometer dial drawing and the gear and pitch logic harder to read than they need to be. I want these spots tidied into plain, direct statements. Skid marks, the dial, gear selection and engine pitch must behave exactly as they do now.

Right now the four skid-mark branches all follow the same clumsy pattern. Two of them are for the left wheel and two for the right, with one of each pair using a computed rotation and the other using transform.rotation. In each, a Transform is declared as null, then on the next line it is assigned the cast result of Instantiate(tekerIz, pos, ...), and it is then passed to Destroy with 0.1f. The dial code in the GUI section does the same thing: it initialises kadranBoyut to 0 and then immediately sets it to Screen.width / 6. SetCurrentGear creates veri with "new int()" purely to cache gearSpeed.Length. The pitch code sets G = F + 0.8f and then copies G into pitch.

Nothing here is broken. The indirection is just noise, and "new int()" on a value type is an especially odd way to write zero. The cleanup is to declare each variable where it is first given a real value and to drop the temporaries that are only ever forwarded. I plan to keep the explicit (Transform) cast on Instantiate instead of switching to the generic Instantiate<T> overload. That keeps the change purely syntactic and avoids any question about how tekerIz is typed.

The thing I need to watch is that I only move code, never change it. For the skid marks, the arguments to Instantiate and the 0.1f lifetime have to stay identical in all four places. In SetCurrentGear, reading gearSpeed.Length inside the loop condition rather than caching it is equivalent, because the array is not reassigned inside the loop. The loop still breaks on the first gearSpeed[i] >= currentSpeed. For pitch, F + 0.8f assigned directly gives the same value; the comment's example (gearSpeed {40, 80} at 60 km/h giving F 0.5 and pitch 1.3) still holds. The muzikFren branch that pins pitch at 1 comes after this assignment, so its ordering does not change. The declaration of G goes away along with its only use. I should confirm nothing else in the method refers to G before removing it.

No other code should need changes because of this. Every removed name was local to its block or method, and the public surface of carControl, including SetCurrentGear, stays the same. The surrounding comments, including the Turkish notes about the missing checkpoint case, can stay as they are.

Since this is behaviour-preserving, a test should pin the observable results. Given known gearSpeed values and a currentSpeed, SetCurrentGear should pick the same currentGear, for example the first index whose threshold is at or above the speed. The computed pitch should match the comment's example, 1.3 at 60 km/h with thresholds 40 and 80. A play-mode check that drifting still spawns tekerIz instances that disappear after about 0.1 s would cover the skid marks. Checking that the dial is still drawn as a square one sixth of the screen width in the bottom-right corner would cover the GUI.